The lasting-effect spell in the starting effect table, which grants bonus attack damage for a few turns, is tagged with an element like the harmful fire spells. It is a beneficial buff and should carry no element, so element-based handling does not touch it.

In the effect table, entry 3 is the lasting effect: target 1, cost 4, dur 3, atk_dmg 3. It also sets elem = 1, the same element as the harmful spell (entry 2) and the fire burst (entry 4), and it shares their particle 32. Entries 2 and 4 are bad and deal dmg. Entry 3 is neither. The elem flag therefore looks copied from its neighbours rather than meaningful. It probably causes resistance or other per-element handling to be applied to a buff, where it makes no sense.

The narrowest fix is to drop elem from entry 3 so it defaults like the heal entries. I leave particle 32 and tile 34 unchanged, since they are only visuals. The other code that reads elem probably needs a look, to confirm that a default elem means "no element" there. The existing cast-thread test should pin the behaviour: the harmful spell still loses damage to resistance, and the lasting effect still lands as a buff with its atk_dmg and dur unchanged.